When a SQL query fails, ToDbDataReader returns null and ToDataTable returns an empty table with no columns. Callers cannot tell a broken query apart from an empty result. The database error should reach the caller instead, after it is logged and the connection is cleaned up.

In its catch block, ToDbDataReader logs "获取DataReader失败!" and the exception message, then calls AutoCloseConnection, which closes the connection unless a transaction or manual close keeps it open. After that it returns null. ToDataTable checks for a null reader and hands back a fresh, empty DataTable. A typo in the SQL or a missing table therefore looks like "no rows", and the real exception survives only in the log. I keep the logging and the AutoCloseConnection call as they are and swap the return for a bare throw, which preserves the original exception and its stack trace. Wrapping the exception would change the type callers see for no benefit.

The null check in ToDataTable becomes effectively dead code. I leave it in as a guard and reword its comment to say that failures now propagate. Other callers that test ToDbDataReader for null probably need a look. The existing tests expect the empty table and the null reader, so they have to change. They should assert a DbException from both methods on bad SQL, and confirm that the connection is closed after the failed ToDbDataReader call.